The BusGlAccountsREntity constructors still call the old base signature, which takes a GlobalState and ExecutionOptions first and a DatabaseColumnDefinitionCollection plus IEnumerable<object> for the record data. The entity must compile against the slimmer base constructor that the other generated record entities now use.

Both constructors of BusGlAccountsREntity pass GlobalState.ForAuto(string.Empty, ".ctor") and a null ExecutionOptions to the base. After those come the factory from DataContext.Current.BusGlAccountsRFactory, the point in time, the fields and the values. The sibling record entities (documents, GL periods, journals, years, transactions, lines, projects, persons) are moving to a base that takes only the factory, pointInTime, fields and values. Their fields and values are typed as List<FieldDefinition> and List<object>. This class has to follow, or it no longer matches the base. I am not adding an overload that keeps the old parameter types, because the other entities drop them too.

The parameterless constructor passes null for pointInTime, fields and values. The other passes its arguments straight through. Both still read the factory from DataContext.Current, so that dependency stays. Callers that build a DatabaseColumnDefinitionCollection or hand in a plain IEnumerable will probably need updating, and that still needs a look. A test should check that both constructors build with a current data context and that the fields and values reach the base unchanged.